When the final step of a remote software update writes and checks the software image version, its outcome is reported under the "switch to new image" feature. This happens for both Art-Net and DALI devices. It should be reported as its own verification step, so failures there can be told apart from failures of the image switch.

At present, the FinalizeUpdateProcess state in the Art-Net flow calls script.WriteSwImageVersion with the node, UuType, HwVersion and SwVersion. It passes FeatureSet.RemoteSoftwareUpdate.SwitchToNewImage to ExecuteReadWriteFunction, and a comment says this is deliberate. The DALI Switching state does the same through daliScript. A failed version write or check therefore looks identical to a failed WriteSwitchToNewImage. That hides which step actually broke.

I'll report both version writes under FeatureSet.RemoteSoftwareUpdate.VerifySwImageCommand and drop the outdated comment. That identifier probably has to exist in the feature set. It also has to be wired into whatever consumes feature results, such as the feature list, strings or reporting. I still need to check that. The step order and the arguments stay as they are. Only the feature attribution changes. A test should drive each protocol through the final state and assert that the version write is recorded under VerifySwImageCommand, while the switch itself stays under SwitchToNewImage.